Every popup form, the rank form included, carries its own copy of the same show, close and hide-end code, which picks the garage or race mediator to close through. Forms should share one behaviour so that fixing or changing popup handling happens in one place.

UIRankForm today derives from BasePopupUI and repeats what UIDailyRewardForm, UIDailyMissionForm, UIShopForm and the buy forms also repeat. Show caches trans and registers the animators on the first call, then plays the show animation. OnClick ignores clicks while IsDelay is set and hides on "Close". HideAnimationeEnd calls Hide and then closes through MainUIMediator when that mediator is registered with the Facade, otherwise through GameUIMediator. Nothing in this copy is specific to the rank form, so I can delete all of it along with the UnityEngine and NorvaDex.Patterns usings. That leaves only the leaderboard members, which probably need neither using.

I am putting the shared code in an abstract base and not in BasePopupUI. Some popups probably close some other way, and changing BasePopupUI would change them too. The base gives forms hooks for their own work on Show and for buttons other than Close, and it also shares the payment request and the hide-if-active helper, which the shop and pet food forms duplicate. The rank form needs no hook. A test should check that Close still plays the hide animation, that clicks do nothing while IsDelay is set, and that closing goes through the right mediator in both the UI scene and the race.